The error and result dialogs in this view are raised with bare integer pairs such as ShowErrorDialog(1, 3), (1, 6), (0, 2) and (1, 0). Nobody reading the code can tell which dialog style or which message each pair means without looking up the dialog's tables, and a wrong digit shows the wrong message with no warning. I want every call site in this view, and the matching ones in the sibling view, to say by name which dialog type and message it shows. What the user sees must not change at all.

Today every dialog in this view goes through ShowErrorDialog(int, int), where the first argument is the dialog kind and the second is a message index. The arguments are literals. A missing selected file shows (1, 0). The over-length temp path check (tmp_file.Length >= 260), the generic save failure and the exception path in the sound helper show (1, 3). Disk-full shows (1, 6). A successful save shows (0, 2). The overwrite path in the ImageClipWithExif flow also seeds its locals dialogResult = 1 and message = 3 as defaults, then reassigns them per saveFile return code. Only the Japanese comment next to message 2 and the saveFile comment naming message 3 as the generic save error say what any of these numbers mean.

The need is readability and a guard against digit slips, not a behaviour bug. I plan to replace each literal with a named enum member cast to int. For the dialog kind I use ERROR_TYPE.ERROR_TYPE_OK and ERROR_TYPE_RETRY. For the messages I use ERROR_MESSAGE_ID.MESSAGEID_08, MESSAGEID_32 and MESSAGEID_112. The four "selected file does not exist" guards are a separate family. I give them ErrorCodeSelect.TypeError and ErrorCodeSelect.MSG_WFE, because that pair is specifically about file selection and I want those sites to read differently from the save errors. The casts mean ShowErrorDialog keeps its int signature. I do not want to change that signature now, because many callers across the views would have to change at the same time. For the same reason the dialogResult and message locals stay ints; only their initial and reassigned values become named.

The whole change is only safe if every member I substitute has exactly the integer it replaces. TypeError and ERROR_TYPE_RETRY must equal 1, and ERROR_TYPE_OK must equal 0. MSG_WFE must be 0, MESSAGEID_08 must be 2, MESSAGEID_32 must be 3 and MESSAGEID_112 must be 6. The names MESSAGEID_32 and MESSAGEID_112 do not match their ordinal values, which is easy to get wrong, so I need to read the enum definitions rather than trust the names. I also need to confirm that ErrorCodeSelect's numbering is not shifted relative to ERROR_TYPE.

The edge paths matter as much as the main one. These include the early return on path length, the disk-full branch before any save, the ret == 1 branch, the SaveRetry branch that checks result == 0 and result == ERROR_DISK_FULL, and the catch block that returns -1. Each must end in the same dialog as before. None of the surrounding control flow, the deleteTempFiles calls or their ordering should move.

Other work comes with it. The sibling view gets the same treatment for its AddHighlightTags completion handler and its missing-file checks. It also needs a using for KeyMissionUtility.Common.Enums. I still need to check that this file resolves the enum types, either through its existing usings or by adding the same one, or it will not compile. Where a name is unclear to me I keep the member the other call sites already use for that value.

A test should pin down the mapping. It should assert that each enum member used casts to the exact integer it replaces. Ideally it should also drive the save outcomes, namely success, disk full, retry and generic failure, plus the missing-file guard. It should check that ShowErrorDialog receives the same type/message pair as before for each outcome.